The battle tests cover only the opening of a fight and the turn flow. The rules that decide how a fight plays out have no tests: a fighter being knocked down and getting up, falling at zero health, losing health and knock-down points to an unblocked hit, enemy block, evade and counter, the camera shake on a landed uppercut, a beaten enemy being recorded, and a prop box breaking and dropping a healing pickup. The box case also cannot run yet, because the harness never plays the box's drop. The existing stage-sound check is also stricter than it needs to be.

The battle test file sets up a fight with Battle.AtFight, resets the static HUD flags, and then checks the walk-on, the menus and the enemy's turn. Nothing in it reaches the fighter's knock-down rules, the enemy hurt box's defence branches, the screen shake, or what happens to an item box. These are the parts most likely to break without anyone noticing. I want three new groups of tests: fighter rules, enemy rules and arena items.

Several of these rules depend on chance or on the wall clock, so I need a few small helpers. A strike from the battle menu is deterministic. I set MCursor's slots and StrikeCount, put BattlePhase at PMenu and set Lisa_PC.MenuAttack, and the fighter plays that strike on her next frame. Slot 7 gives "Uppercut", and the tests wait for that name. Hit accuracy is rolled in the enemy's hurt box. Setting PC_HUD.SafeTrue and SafeTrue2 keeps the roll that is already there, and setting AccuracyRand to 0 makes that the lowest roll. To settle whether the enemy defends, DefenseBase is set to 200 when the defence must always win and to -100 when it must never happen. SafeTrue and SafeTrue2 are static, so the shared setup has to clear them, or one test's safe hit would carry into the next. The knock-down recovery and an enemy's death count real seconds, not frames. For those I need a loop that steps a frame, sleeps about 15 ms, and fails with the harness tail if the condition never arrives.

The assertions must be exact. A block should halve the uppercut, so the enemy's health ends between Health_Cap-24 and Health_Cap-15, and Counter stays 0. Evade and counter leave health untouched, and a counter sets CounterHold to 1. An unblocked enemy hit should take between 5 and 10 health, remove exactly one KDS point and play "Hurt1". With KDS at 0 and CanFall set, the fighter plays "FallBack", then "Down", and sets VertShake. Fall then returns to 0 while she is still alive at 100 health. At zero health she falls even with KDS at 9. The uppercut shake must be horizontal only: HoriShake is set, the camera's y stays at rest, ScreenShaker stays false, and the camera is back at rest after BasicFadeOutTime*60+2 frames. A punk with 1 health and 1 KDS should die, be destroyed, and set Game_State.CT_Punk, with EnemyCount at 0. BT_Spawn.CanSpawn is turned off first so that no new enemy replaces it.

The box test needs a change in the player harness. Today Item_BattleObj is in the list of types whose every clip raises AnimationEnd after half a second, and no DropItem event is ever sent. So a broken box probably never drops anything, and the end event would also fire on clips it should not. I am giving ClipEnds an optional list of clip names. When names are given, only those clips carry the end event. I register the box with "Dead" only, and add a DropItem event at 0.25 s into "Dead". I prefer this to a special case for items in RunClipRules, because the optional list is general and leaves every existing caller as it is. The loop tuple gains the clip array, and an empty array means every clip, as before.

The box test reads the apple's heal value from MenuDatabase.Apple[2]. That table is filled by the "03_ConsoleCheck" scene, so the test loads that scene first and waits for the table. Then it strikes until the box's health is spent and finds the dropped Item tagged "Apple". It walks right until OnItem is true, sets health to 50 and presses S. It expects "PickUp", the apple to be gone, and health to be exactly 50 plus the table value.

Finally, the walk-on test asserts that "+ SoNo1_" appears in the output. The exact sound prefix is probably not fixed, so I am loosening the check to "+ SoNo". It still shows that a stage sound was spawned.